Phone number validation in the customer app accepts any 10-digit number, even when the second digit is 0, 1, 2 or 4, which is not valid for real numbers. Separately, one branch of the profile-saving flow finishes without setting an error result, so failures show no message to the user. Both should be fixed.

Right now the validator returns true for any phoneNumber whose Length is 10, after the earlier checks in the same method. Numbers whose second character is '0', '1', '2' or '4' get through, and those are not valid numbers. I'll add a check inside the length-10 branch that returns false when ElementAt(1) is one of those digits. A regex would also work, but the method is already written as plain checks, so one more condition keeps it consistent. Because the new check sits inside the length-10 branch, strings of other lengths behave exactly as before. Tests should pin each rejected second digit, and at least one 10-digit number with an allowed second digit should still pass.

In the save flow, the inner condition whose body makes the InsertUserTable call gets no else, so when it is false the result keeps no error. I'll give it an else that sets result.Error to -1 and result.Message to AppResource.UnknownError, so the caller sees a failure. A test should check that error result.